Several test classes that drive modal screens each carry their own copy of the same timer loop. The loop waits for the form to appear, runs the checks on it, closes it and reports any failure. The copies have already drifted: the one used for the main5 screen neither catches a failing check nor skips closing a form that is already disposed. I want one shared way, for any form type, to open a screen modally, look at it and close it, used by the hyo_kazu, hyo_txt and main5 tests. Fixes then land once and every screen test reports failures the same way.

Today HyoKazuTests has a private OnScreen helper tied to hyo_kazu. It starts a 200 ms timer, then calls open(), which blocks in the modal loop. On each tick the timer looks in Application.OpenForms for a visible hyo_kazu. Once it finds one, it stops the timer, runs look inside a Try, saves any exception, and closes the form if it is not disposed. After the modal returns, the helper rethrows the saved exception wrapped with its message. HyoTxtTests holds the same body for hyo_txt. Main5Tests inlines a weaker version with no Try and no IsDisposed check, so a failing drive throws from inside the timer tick instead of failing the test cleanly.

The only thing that varies between these copies is the form type, so I'm lifting the helper into the Ui module as a generic OnScreen(Of T As Form). Ui already holds the shared Pump and Answering helpers. I considered taking the form type as a parameter, or matching on a predicate. A type parameter keeps look strongly typed, so callers can still reach fields such as f.LB1 without a cast. VB can't infer T from a lambda like Sub(f), so every hyo_kazu call site names it explicitly as OnScreen(Of hyo_kazu). Those calls can stay unqualified because Ui is a module. HyoTxtTests keeps its own private OnScreen(menu, look) wrapper, so there it has to write Ui.OnScreen(Of hyo_txt) to avoid hitting the local overload.

For HyoTxtTests, menu.Close() used to run after the Using block and before the rethrow. I'm folding it into the open action right after PerformClick. It still runs once the modal has returned and before any failure is rethrown, so the menu is closed on both paths as before. In Main5Tests, drive becomes the look argument and menu.Close() stays after the call. One behavioural shift there is that a failing drive is now caught and rethrown after the dialog closes, not left to escape the tick. That is the consistency I want, but I should check that no main5 test relied on the old path.

No new test is needed. The existing hyo_kazu tests still cover the menu path, the default-instance path across two rounds, and the Yes-answer undo. Together with the hyo_txt and main5 tests, they should show that the shared helper finds the right form type, closes it, and surfaces assertion failures from look as test failures.